The DAD3000 driver code does not build against the renamed Torrerix DDK. Some code expects the check states as plain int values for the properties that report them. Other code expects a named kind of last sensor calibration, one-point or two-point, and neither is defined. Both need to exist so the driver compiles and reports consistent values.

Today this class has a CheckState enum with NotExecutedYet, OK, Warning and Error (Error = 2), followed by the common error handling such as CheckBoardAvailable. Callers that set int properties have to cast the enum every time. The driver is also being moved from the Chromeleon namespaces to Mivotor.Torrerix, and the code around it now refers to int forms of the check states and to a calibration kind. I add int constants derived from CheckState rather than hard-coding numbers, so the two cannot drift apart. Elsewhere in the project the same job is done with enum aliases, but aliases inside CheckState would still need casts here, so int constants fit better.

For calibration I add a small enum: NotCalibrated 0, OnePoint 1, TwoPoint 2. It also gets an Offset alias for OnePoint, because a one-point calibration only corrects the offset. Because Offset and OnePoint share a value, ToString and switch statements can't tell them apart, and a switch must not list both. The callers that use these names still need a look. A test should pin down that each constant equals its enum value and that Offset equals OnePoint.